Both branches of the fee lookup on total empty gl2 through a separate ListClearer helper rather than on the list itself. This indirection hides a trivial action and makes the method harder to follow. Clearing should read directly on gl2, with unchanged behaviour.

Right now the method resets gl2 in both branches before building sqlFee. In the branch where total equals IntConstants.Get(214636), it then runs the query through SentinelHolder39.Execute. In the other branch it runs the query through DbHelperSQL. In both places the reset goes through ListClearer.Clear(gl2). The helper adds a hop for something the list can do itself. I'll call gl2.Clear() in both places so the code says what it does, and I'll leave the surrounding query logic alone.

The one thing to check is whether ListClearer.Clear does more than empty the list, for example a null check or some side effect. I haven't confirmed that yet. If it is just a wrapper, the direct call behaves the same. If gl2 could be null here, the direct call would throw, so I need to confirm gl2 is always initialised first. If nothing else calls ListClearer after this, it can probably be removed. A test should confirm gl2 holds only freshly loaded rows after each branch runs.